The MainWindow property that holds the startup desktop width is misspelled as StartupDesktoWidth, while its companion is StartupDesktopHeight. The typo makes the pair inconsistent and harder to find when searching. Please rename the width property so it is spelled correctly, and keep the behaviour the same.

MainWindow exposes StartupDesktoWidth and StartupDesktopHeight with private setters. Both are filled from screen.Bounds during startup, and a trace line logs each one. The width name is simply missing a "p". Nothing uses the typo on purpose. The log text already reads "StartupDesktopResWidth", so only the identifier is wrong. I'll rename it to StartupDesktopWidth rather than add an alias or a forwarding property, because nothing calls for keeping the old name around.

The property is public, so every reference has to move with it. That means the assignment and the log call in this file, and the same property and code in the other MainWindow variant. It also means the startup resolution checks, which cast this.MainWindow and compare the height against 768 and the width against 1024. A build will catch any reference I miss. Behaviour does not change, so a test only needs to confirm that the resolution check still compares width against 1024 under the new name.